When a host's WWPN command returns only whitespace, the provisioning wizard still collects one empty WWPN for that host, and that bogus value flows into later steps. Hosts with no usable WWPN output should contribute no entries. Real WWPNs should still parse as they do now, and duplicates across hosts should still be kept.

Right now the code trims sshOutput and calls Split() with no arguments. That splits on any whitespace, but when the trimmed string is empty it still yields a single empty string. The foreach loop then handles that empty value like any WWPN. Splitting without removing empties is the cause. The comment even states this behaviour outright, so it has to be updated along with the code.

I'll keep the whitespace-splitting semantics by passing a null separator array and add StringSplitOptions.RemoveEmptyEntries. The explicit (char[]) cast is needed so the overload resolves unambiguously. Guarding with a separate IsNullOrWhiteSpace check would also work. The split option does that job and also drops empties elsewhere, so it is the simpler fix. Duplicate handling is untouched.

Tests should pin down three things. Whitespace-only output gives zero WWPNs. "0x10\n0x20" still gives "10" and "20". Duplicates across hosts are still kept.